The poll-pause flag shared by the transceivers is a bare integer, and code across several files compares it against literal 0 and 1. Readers cannot tell what those numbers mean. The states should have names, so the pause handshake is easier to follow and harder to misuse.

Right now pollPauseSubmitState is set and tested with magic numbers. SuspendPool does Interlocked.Exchange(ref pollPauseSubmitState, 1) and checks the old value against 0 to see who owns the pause. ResumePool clears it back to 0. Wait loops and retry predicates spin while it is not 0. The comments have to explain what 0 and 1 mean, and pollState uses the same 0/1 vocabulary, which makes it easy to confuse the two flags. I want named states: None for idle and Request for a pause that has been submitted.

Interlocked.Exchange has no overload for an enum, so the named type probably has to keep the field integer-backed. Most likely that means static int constants in a PollPauseSubmitState class. I still need to check where the field is declared, in the shared base class or in each transceiver. The replacement has to be done everywhere together: the RTU TCP server, the serial client, the TCP client and the shared suspend and wait helpers. Any leftover literal would compile but mix styles. Behaviour must stay the same, including who wins the exchange, so a test should confirm that only one concurrent SuspendPool caller takes Request and that ResumePool lets the next caller in.